In the UV editor's point-drawing code, the flag for "another point on the same holder is selected" is named `flag2`. That name says nothing. A reader has to trace the loop over `vert.uvVertexHolder.uvVertices` to learn what it means, and even the comment above it has to explain the name. The flag should get a name that states its purpose, and the drawing behaviour must stay exactly as it is.

Right now, for each point that is not selected, not soft-selected and is selectable, the code loops over the `uvVertices` of its `uvVertexHolder`. If any of them has `generalFlag` set, it sets `flag2` and breaks. The flag then decides which rectangle is drawn. A locked point gets its outline at `rect2B` when the flag is set and at `rect2` otherwise. An unlocked point gets `rectB` filled with `brushUnSelected` when the flag is set. The logic is fine. The only problem is that the opaque name makes the branches hard to follow.

I'll rename the local to `holderHasSelected`, which reads naturally in both `if` tests. I'll also update the comment so it refers to the new name and no longer has to explain a meaningless identifier. I'm not moving the holder check into a helper or property. That would touch `UVVertex`, and this is meant to be a local readability fix like the other renames of generic locals. The variable is local to this block, so nothing outside it needs to change. Because behaviour is unchanged, no new test is needed. A rendering check would only confirm that the selected-holder and locked cases still pick the same rectangles as before.